Every time a UI screen is closed, its instance is destroyed, and opening the same screen again builds it from the prefab all over again. Within a scene, closed screens should instead be kept and handed back when the same screen is opened again. Going back from an album episode must still show a working album list with its album rows.

Today `Co_LoadPrefab` waits for the asset bundle, caches the prefab in `m_prefabs`, instantiates and names a copy, waits a frame for layout, then calls back. `FreePrefab` unparents the instance and destroys it, so every revisit pays for a full instantiate. I want `FreePrefab` to unparent and deactivate the instance, then store it in a per-type list, ignoring it if it is already there. `LoadPrefab` should take the last stored instance, reactivate it, and only fall back to the prefab path when none is left. A list per type, rather than a single slot, lets several freed copies of one screen wait their turn. A scene change destroys the parked objects, so taking one has to skip entries that compare equal to null. The one-frame wait before the callback stays the same for reused instances.

A reused instance does not get `Awake` or `Start` again, only `OnEnable`, so any screen that sets itself up once may come back with stale state. Probably the album list is the riskiest case, and I need to check it. The test stubs `school/getAlbum`, opens the student list, then the album, then an episode, and presses back. It waits for the album list and checks that `GetAlbumData(0)` is not null, that its `episodeList` holds a single entry with event ID 2, and that no errors were logged.